Some callers record an issue with the value that was actually applied under the name `applied`, or with the parameter under the name `builtIn`. Others cap absorbed Revit warnings with `cap:` instead of `maxWarnings:`. The helpers don't recognise these spellings, so those calls don't compile against them. Each of these spellings should land in the slot it means, so callers can keep their own wording and nothing is lost or misfiled.

The issue-recording helper already takes many caller spellings and folds each into one canonical slot. `id` and `want` are examples: `reference` falls back to `target` or `path`. `field` falls back to `fieldName`, `parameter`, `check` or `profile`. `requested` falls back to `want`, `value`, `requestedValue`, `expected` or `received`. Nothing maps to `actual` or adds `builtIn` to the field chain, so `applied:` and `builtIn:` are not accepted today. I'm adding both as optional named parameters. `actual ??= applied` fills the actual slot, and `field ??= builtIn` is a last fallback after the existing field chain. That keeps the established rule that an explicit canonical argument wins and earlier aliases take precedence. I'm not redesigning the signature, because this alias-coalescing approach is already how the method works.

`AbsorbCaptured` caps plain warnings through `maxWarnings`, default 60. I'm adding a nullable `cap` that overrides it when supplied, so a caller passing `cap:` gets exactly that limit. The cap still counts this batch only and never applies to errors or duplicate marks.

Tests should pin down these cases:
- `applied` fills `actual` only when `actual` is null.
- `builtIn` is used only when every other field alias is absent.
- `cap` overrides `maxWarnings`, and omitting it keeps 60.

Callers elsewhere (for example `FlowFix`, now with an optional `systemRef`) probably need a look to confirm they compile.